Opening a stored invoice does not show its payment method properly. The matching paid-by box is not ticked, the payment method text stays empty or keeps an earlier value, and a box ticked for a previously opened invoice can stay ticked. Opening an invoice that has no linked work record crashes instead of falling back to the invoice's own details, and the work number does not come from the invoice. Invoices should reopen exactly as they were saved.

When the loader copies an invoice in, it takes `PaymentMethod` but never sets the `InvoicePaidByCash`, `InvoicePaidByCard` or `InvoicePaidByCheque` flags, or `PaymentMethodString`. The ticks therefore depend on whatever state the object was already in. `UpdateView` has the same problem: it sets only the stored method's flag and leaves the others as they were, so stale ticks survive from one invoice to the next. `WorkNumber` is read from `work`, and the customer and vehicle lookups dereference `work` inside their predicates. A null `work` therefore throws, even though the `customer == null` and `vehicle == null` fallbacks to invoice values already exist.

I derive all three flags from `PaymentMethod` so exactly one, or none, is true. `PaymentMethodString` becomes the enum name, or null for `PaymentMethodEnum.None`. I set these before `_invoice = invoice`, because the comment says every assignment after that point is also written into the invoice, and I only want to display stored data, not rewrite it. `WorkNumber` now comes from `invoice.WorkNumber`, which fits reopening what was saved. For the lookups I add a `work != null` guard inside the predicates, so a missing work record yields null and the existing fallbacks apply. `UpdateView` needs the matching fix: clear all three flags before its switch.

Tests should cover several cases. Loading a Card invoice after a Cash one should leave only Card ticked. A None invoice should end with no flags and a null method string. With null `work`, loading should not throw, and the customer, vehicle and work number fields should come from the invoice.